Battle-end reports give the wrong duration: they count from when the log client was created, not from when the battle started. Also, log lines written while the battle-end request is in flight are lost. Durations should reflect the actual battle, and no log lines should be dropped.

Right now `_sessionStartTime` is set once, when the client comes up, and `SendBattleEndAsync` subtracts it from the current time. Every battle, the first included, reports the total time since startup. The fix that matches what the method names promise is to reset `_sessionStartTime` at the top of `SendBattleStartAsync`. I reset it before the user-ID check, so the start is stamped even when that early return fires. The end-side truncation to whole seconds stays as it is, and the comments describing the old starting point need rewording.

The second problem is in `SendBattleEndAsync`. It copies `_sessionLogs` into the payload, awaits the send, and then calls `Clear()`. Any lines the log callback appends during that await are wiped without ever being sent. Removing only the first `data.logs.Count` entries keeps those later lines for the next send. This is correct only if other code does not reorder the list or take from its front, so that probably needs a check. A test should pin down two things: the duration is measured from battle start, and a line logged mid-send survives.